In the effects demo scene, the player's own Earthquake Romp plays grunt sounds whenever it stomps. For the player-as-target setup these vocal grunts are unwanted noise. The player's Earthquake Romp should keep its effects but stay silent of grunts.

Right now the player gets an EQR_TargetResponder_MageRobot named "Earthquake Romp SC" through the generic Responder<T> helper with only a name, so it keeps whatever defaults the responder has. Grunting is probably on by default, which is why the player grunts on every romp. The responder exposes a `grunting` field, so I can switch it off for this one instance instead of changing the default, which other users of the responder may rely on.

I'll pass a configuration lambda, r => r.grunting = false, to Responder. That only works if Responder<T> takes an optional setup callback and runs it on the new component, so I need to add that overload or parameter in the helper if it isn't there already, and check that the existing calls still compile. I'll also update the comment to note the romp runs without grunts. A check should confirm the player's Earthquake Romp responder has grunting false, and that the other responders are created just as before.